In FindIndividual, a genre slot whose operator is neither Equals nor Not equal to always counts as passing. That is fine under "And", but under Or (any logic choice other than "And") one ignored slot makes every profile match, so the other slots' conditions have no effect. An ignored slot should not change the result under either logic: it should not restrict matches under And and should not force a match under Or. The summary comment needs to say this.

Today each of the five slots sets its own flag, op1Check through op5Check. It compares the genre slot against its value when the operator is Equals or Not equal to, and otherwise sets the flag to true. The flags are then combined with && when opLabel is "And". Any other label combines them as Or. A constant true is the identity for And, so ignored slots drop out there. Under Or, true absorbs everything, so a query with even one unused slot returns every profile. The existing comment only covers the And case, which is probably how the gap went unnoticed.

The fix is to give an ignored slot the identity value for whichever combination is in use: true under And, false under Or. I can write that as opLabel == "And" in each of the five else branches, which follows the rule that anything other than "And" means Or. I considered skipping ignored slots in the final combination instead, but that would change the combining expressions and the five-way structure. Setting the flag keeps the change to the else branches and the comments. One edge case: under Or with all five slots ignored, nothing matches now, where before everything matched. I accept that. Tests should cover Or with one active and four ignored slots, And with ignored slots, and the all-ignored case under both logics.